The doc comment on GetString363 points readers to "StringTable.3.cs" for the entry that raises the buffer and cache minimums. The string table files are being renamed to describe the entry ranges they hold. The cross-reference needs to match the new name so readers can follow it.

The summary on GetString363 says this entry starts at 17649 (entry 362 ends at 17505 plus 144 bytes) and runs 85 bytes to 17734. That sets the minimum buffer of 17734 bytes and 364 cache slots for this file. It then says entry 2245 in StringTable.3.cs raises those to 88726 bytes and 2246 slots. The file holding entries 2122 to 2245 is moving to a range-based name, StringTable.Entries2122To2245.cs, so the old numbered name would point nowhere. I update the file name and leave every number alone. I also change "the last entry" to "the last entry in this file", because entry 2245 comes after it in another file.

Other comments that name StringTable.N.cs files probably need the same fix, and I still need to search for them. No behaviour changes. A grep for the old numbered file names should come back empty afterwards, and the build should still pass.